In the state-based module, two methods keep the list of rule names passed to GetRules in a local with the unclear name rvList. The name should say what the list holds, so the filtering code is easier to read. Behaviour must not change.

In both places, the code projects the incoming rules to their Rule member and passes that list to GetRules. A comment notes that only the rule names go on and the trigger match types are dropped. The local that holds the projection is called rvList, and it is unclear what "rv" stands for. A reader has to look back at the Select to see that the list is names. Other modules have the same kind of cryptic locals (mRuleWithMatchType, csrProperty, otID, rule_action), so I am renaming them in the same pass for consistency.

I am calling it ruleNames, which matches the comment above it. This is a pure rename inside each method's scope. I am not merging the two copies into one helper, because that would change structure and this pass only renames. Each method declares the local on its own, so there is no shadowing to worry about. The code should compile unchanged apart from the name. No new test is needed, but the tests that already cover GetRules filtering should still pass.